The HUD scripts use vague local variable names such as `s`, `snumber`, `teste`, `aux`, `n` and `s1`. This makes the display and control logic hard to read and maintain. These locals should get descriptive names, and behaviour should stay exactly the same.

In HUDDigital, the number is turned into a string held in `s`. The loop walks the sprite slots from index 0 while reading the string's characters from the right. Each character is pulled into `snumber`, and the code either shows the `negative` sprite for "-" or parses the character to index `numbers`. The names say nothing about what they hold. The sibling HUD scripts have the same problem: `teste`, `aux`, `n`, `s1`, `val`, `text`/`textN`. So I'm renaming all of them together, choosing names like `digits`, `digit`, `flapStep`, `turbineCount`, `enginesRunning` and `consumption` that describe the role. This is a pure rename, so I leave the logic alone: same indexing, same comparisons, same parse.

The risks are a missed usage or a collision with an existing field or local in the same scope. HUDThrottle has two separate `n` locals in different methods, and each gets its own distinct name. Behaviour can't change, so the check is that everything compiles and the HUD shows the same values. For the digit display I'd test a negative number and a number with more digits than there are slots.